The interop wrappers for native strings, refs, blocks and handles call Module1 helpers with cryptic three-letter names such as ehc, ehd, dzx, eif, eig and ehl. Nobody can tell what each call does without digging. These helpers should have descriptive names so the wrappers read clearly and stay maintainable.

Each wrapper's CopyFrom or Destroy is a thin forwarder to a Module1 static. The names it forwards to tell nothing: ehc and ehd sit behind NativeString, dzx behind NativeRef, eif and eig behind NativeBlock, and ehl behind NativeHandle. The wrapper's own method name is the only hint of what each one does. I am renaming them after that role: CopyString, DestroyString, CopyRef, CopyBlock, DestroyBlock and CopyHandle. Utility.ToSystemStr has the same problem with ejm and ejn, and those become StringChars and StringLength. Adding comments beside the old names would be weaker, because every other call site would still read as noise.

This is a pure rename, so argument order and pointer types stay as they are. The Module1 declarations have to be renamed at the same time. Every other caller of the old names still needs a project-wide search, or the build breaks. No behaviour changes. A string round-trip through CopyFrom, Destroy and ToSystemStr is enough to confirm that each string call still binds to the right entry point.